On Mono, list-type parameter cells in the parameter grid show the raw stored ID rather than the entry's name. Choosing an entry by its name from the drop-down does not store that entry's ID either. The grid should behave as it does on .NET, displaying the Name and saving the matching ID, so users can read and edit list parameters correctly.

ListCell, the DataGridViewComboBoxCell subclass, only overrides ValueType. It reports the DataTable's ValueMember column type so that ParameterDataGridView.OnLeave reads the cell as the right type. On Mono the base combo cell neither maps a value to its row's DisplayMember when formatting nor maps a chosen display text back to the ValueMember when parsing. The cell therefore shows the bare number, and committing the drop-down's text fails or stores a string. I will override GetFormattedValue and ParseFormattedValue to look up the row in the DataSource table: by ValueMember when formatting, by DisplayMember when parsing. Each falls back to the base behaviour when there is no table, no matching column, a null key, or no match, so nothing changes for other cells. Where several rows match, I take the first, which is how .NET picks it. The lookup uses key.Equals against the row's field, so the value has to have the column's exact type. A uint never equals a boxed int.

The existing grid test should pin both directions. Row 1, cell 3 holds 1u and should format as "Fast". Parsing "Fast" into row 0's cell, the way the grid commits its drop-down text, should store 1u in blockItem[1,3] after Leave.